The new-log wizard and the pieces around it are very hard to work on because their names say nothing. The namespace, the offsets page class, its pair of methods for enabling or disabling the offsets, the shared log-settings interface, the number box's namespace and its auto-decimal switch all carry long unreadable identifiers. Anyone reading the wizard, the project-info page, the recorder or the tests has to trace each one to find out what it is. I want these to have plain, descriptive names, with behaviour left exactly as it is, so the wizard code can be read and reviewed.

The offsets page is a partial class deriving from WizardPanel with the title "Offsets". Its public constructor takes the log-settings interface and stores it in a settings field that the event handlers write into. It has a getter that returns offsetsEnabled and a setter that stores the flag and also sets offsetGroupBox.Enabled. Its designer section creates three PlainNumericUpDown boxes, for the X offset, the Y offset and the increment. Each one has a method called on it with true, and that method sets the box's autoDecimalPlaces flag. None of these names tell you any of that. The class, the two enable methods, the interface, the namespaces and the number-box method are all long strings of capitals.

I plan to give each of them a name that matches what it does. The namespace becomes LogWizard and the page becomes OffsetsPage. The getter and setter become GetOffsetsEnabled and SetOffsetsEnabled. The settings interface becomes LogSetup.ILogSettings, and the number box lives in InputControls with GetAutoDecimalPlaces and SetAutoDecimalPlaces. I thought about using-aliases, or thin wrapper methods with readable names. Aliases would leave the unclear names in every declaration. Wrappers would double the API surface and add no clarity where the types are defined. A straight rename is the smallest change that actually makes the code readable, and it leaves the bodies untouched.

Because this is a rename across assemblies, every reference has to move together or the build breaks. On the wizard form, the constructor that builds the third page and calls SetOffsetsEnabled(!isSegy) needs updating. Its own class name also gets a readable one, NewLogWizard, along with RefreshButtons for the method that recomputes the buttons. The second page's constructor parameter, field type and number-box type change too, although I am leaving that class's own name for another pass. ProjectInfoPage's using directives and its field and constructor parameter types need the same treatment, as do the interface declaration and the number box's namespace and its own call to the getter. The test file uses the wizard and a recording namespace, so its usings and constructor call must follow.

There are a few subtle spots. The designer comment above the page's control setup names the class, so I update it to stay consistent. The wizard's ComponentResourceManager is built from typeof of the form class. Resource lookup goes by the type's full name, so the embedded resource name probably has to line up with the new namespace and class name. That still needs a look before I trust the form to load its resources.

I deliberately leave some things alone. The control Name values are fetched through a lookup call with numeric arguments, and the page's constructor begins with an initialisation call. Both have unclear names, but they are outside this rename's scope and I don't change them. Nothing in the method bodies, the ordering of settings assignment before control values, or the default X offset of 1 changes.

For testing, the existing recorder test builds the wizard with FilePath, OffsetUnit, XOffset, Increment and both strikes, then starts a log. It should compile and pass unchanged apart from the names. I would add a small check that constructing OffsetsPage with a settings object and calling SetOffsetsEnabled(false) makes GetOffsetsEnabled return false, and that true round-trips. I would also open the wizard form once so a resource-lookup failure from the rename would show up.